Enum values across the game code are named inconsistently. The "no value" member of the collision direction enum has a Chinese name, while other enums use English. Rename it to an English `None` so code and editors read uniformly, and update every place that refers to it.

In SK_JumpRegion, the field `fd` holds the one direction from which entering the region should not activate it. Its default is `CollisionDirection.无`, the "no direction" sentinel. In OnEnter_CollisionInfo, the unit is handed to Enter_Unit when `fd` is that sentinel or when `ci.Comparison(fd)` fails. The enum member itself is being renamed to `None`, in line with other enums such as the load mode (`Def` becomes `None`) and the new GameMode and GameLoadMode, which also start with `None`. So this file only needs its references changed: the field default and the comparison. The logic stays exactly the same.

The edge case is serialized data. If assets store the enum by name and not by ordinal, existing regions could lose their setting. That probably needs a check elsewhere, as do any other uses of `无` across the project. A test should confirm that a default region still activates from every direction, and that a region with `fd` set still ignores entry from that one direction.